Ansprechperson's column-based select builders (equality and LIKE) no longer sit cleanly on the shared statement builder, whose optional parameters are being unified. They should compile again and still produce a plain, non-distinct SELECT for the given column and value, as before.

Right now both BuildSelectStatementUsingLike and BuildSelectStatement(columnName, value) forward to Object.BuildSelectStatement with the type, a LikeCondition or EqualCondition, and a bare trailing `default`. That untyped literal only works while exactly one overload fits in that third slot. The shared builder's optional trailing parameters are being reworked: other callers move from useOuterJoins or allowAnyOrder to a distinct flag, and from name to tableNameInSql. So `default` probably either becomes ambiguous between overloads or binds to something nobody meant. Its intent is unclear anyway.

I'm dropping the argument rather than guessing a type for it. With it gone, the call resolves to the two-argument form and takes the builder's own defaults, which should mean a non-distinct SELECT. I still need to confirm that the overload picked really defaults to false. Other callers that pass positional nulls or old parameter names need the same review. A test should check that both methods still emit the expected WHERE clause, with LIKE or equality, and IS NULL for a null value, without DISTINCT.